The MPDeviceGroup messages in sub module 300 (module 6) show the wrong text for the corrupt-topology and running-apps questions. IDS_TOPOLOGY_CORRUPTDATA and IDS_TOPOLOGY_RUNNINGAPPS each point at the other's code. Each question should show its own text, so users answer the question that is actually being asked.

Right now IDS_TOPOLOGY_CORRUPTDATA sets MessageCode 17 and takes the board type as its single parameter. IDS_TOPOLOGY_RUNNINGAPPS sets code 18 for the question asked before a topology check while applications are running. The codes are swapped. The running-apps question belongs to text 16801, and since code 16 maps to text 16800, it has to be code 17. That leaves 18 for the corrupt-data question. The fix is to exchange the two codes and correct the comments and the summary doc so they don't carry the old numbers.

Changing only one class would leave two messages on the same code, so both have to move together. DialogFormat.Question, the module name and the single AddParameter call stay the same.

In the same pass, IDS_ONLINE_TRANSITION_CANCEL and IDS_DEVICE_DISCONNECTED need a device-name parameter for their placeholders. Their callers need updating to pass it.

A test should assert that CORRUPTDATA uses code 18 and RUNNINGAPPS uses 17. It should also check that no two messages in sub module 300 share a code.